In the microformats view's parsing routine, the local collection returned by GetConverters() is named "convertors", and its loop variable is "convertor". Every other name in the block, and the comments, say "converter". GetConverters itself and the UfDataTo* types do too. The mixed spelling makes the code harder to search and read. The local names should use the "converter" spelling throughout. Behaviour must not change at all: the same describers and converters produce the same output in the same order.

Today the method fills two arrays, one from GetDescribers() and one from GetConverters(). The converter array sits in a local called "convertors". If either array is empty, it skips parsing. Otherwise, for each describer, when the parser yields nodes, it walks the converters. It type-tests each one against UfDataToJson, UfDataToXml, UfDataToMachineHtml and UfDataToString, then appends the string result to a buffer. The XML case is the exception: it writes through a StringWriter that wraps the same buffer. The problem is only the spelling. "convertor" clashes with GetConverters and with the comment that already says "converters", so a search for "converter" misses these locals.

I'll rename the array to "converters" and the loop variable to "converter", everywhere they appear in this block: the Any() guard, the foreach, and each is/as test and cast. Both names are local, so nothing outside the method depends on them. The method's callers and the converter types stay as they are. I'm not touching the is-then-as casting pattern. Switching it to pattern matching or a shared interface would be a real refactor, which is more than a naming fix should carry. The Chinese comment also stays as it is.

The risks are a missed occurrence or a new name colliding with an existing local. The compiler catches both, so a clean build is the main check. Any existing tests of this view's output should pass unchanged. If none exist, a test that feeds a known page through each converter type and compares the output would confirm that nothing shifted.